When food is dropped onto a tray, the first item lands in the second placement slot, and the first slot is never used. Trays also run out of room one item too early. Items should fill the slots in order, starting from the first, so every slot can be used.

Right now, when a food item is released onto the tray, foodPlacementIndex goes up before it is used as an index into foodPlacement. The index probably starts at 0. If so, the first item is placed at slot 1, slot 0 stays empty forever, and the count of items a tray can hold is one less than the number of slots before it goes out of range. The fix is to read foodPlacement[foodPlacementIndex] for the position first and increment only after that. Then the first item goes to slot 0 and every slot is filled. I will keep the parenting, the positioning and the AddFood call as they are.

One edge case remains. Once all slots are full, the next item still indexes past the end and throws. Before, this happened one item sooner. I still need to check where foodPlacementIndex is initialised or reset, for example when a tray is cleared. Any code that assumed the index points at the last filled slot also needs a look. A test should check that the first item sits at foodPlacement[0], that the nth item sits at slot n−1, and that exactly as many items as there are slots can be placed.